The prey-on lookup and the block-evolution check in this file compare monster types against `MonsterType.None`. That comparison no longer fits how the "no predator" entry is encoded, so this file gets in the way of the build. Both places should treat the "no monster" entry correctly again, so blocks still skip empty slots and evolve only when a real predator exists.

Two places rely on a "no monster" sentinel. The prey-on loop casts each entry of `preyOnArray` to `MonsterType` and skips it when it equals `MonsterType.None`. The evolution check changes a block into `higherType` only when that value isn't `MonsterType.None` and its block type isn't in `PuzzleBase.touchBlockList`. The empty entry is probably stored as -1. `MonsterType.None` apparently is no longer the right way to express it, or no longer exists, and other files in this round are being brought in line with renamed types too.

I'll compare the integer value against -1 directly. I won't add an enum member here, because the enum lives elsewhere and may not be mine to change. The logic stays the same otherwise: skip empty slots, and evolve only for non-touch predators. The Clay and Ojama paths below still need a look. A test should pin down that a -1 entry is skipped and that a block with no predator returns false rather than calling `ChangeType`.